Cancelling a DALI discovery from its loading popup may leave the device in a state where the configure run that follows is blocked or disturbed. The test scenario should show that after a cancelled discovery, configuring still finds all three drivers and assigns addresses correctly.

Today the test adds a simulated driver to the node, opens and leaves a driver page, and then taps btnConfigDevicesNoAddr. It expects "DALI drivers found 3" and short address 2 for the new driver. Nothing in that flow covers a discovery that is started and then cancelled. A cancel probably only closes the popup while the node or the app keeps working on the old discovery. That leftover state could make the next configure fail, time out, or count the drivers wrong.

I am putting the cancelled discovery right before the configure step. That reuses the existing assertions on the driver count, on added.ShortAddress and on the "DALI Driver (Address 02)" label, so I don't need to write new checks. The steps are: tap BoxDiscovery, wait briefly, tap boxCancel. Then I wait 11 so the abandoned discovery can run out in the background before configuring starts. The test should pin down that configure still reports 3 drivers and gives address 2 after the cancel. If it fails, the app code that handles a cancelled discovery needs a look.